The test harness builds its Autofac container from a fixed set of registrations. A test cannot substitute or add its own service, such as a fake or a replacement implementation, before the container is built. The new scenario tests need that flexibility without each test having to build its own container.

Right now the TestStorage constructor loads the RstService layout and creates the PinningService. It then registers fixed instances on a ContainerBuilder, including the exception handler, toast and settings opener, and builds the Container right away. Nothing from outside can reach the builder. So a test that needs a different IToast, or some extra component, has no clean way in. Autofac containers are meant to be immutable once built, so the point to intervene is before Build.

I'll add an optional Action<ContainerBuilder> parameter, defaulting to null, and invoke it after the built-in registrations. Because Autofac lets the last registration win, a test can override a default just by registering it again. The default of null keeps existing callers such as new TestStorage() working unchanged, and the call needs a null-conditional. A subclass or a second constructor would also work, but a callback is simpler. A test should show that an overriding registration passed in this way is the one Resolve returns.